The shell logic tests have no coverage for the time-driven value components. A stopwatch that changes speed based on a bool, a tick-based time counter exposed as an int, math nodes that chain integer and float sources, and value mapping that follows a moving input are all currently untested. I want one scenario test that runs these together over simulated frames. It should confirm that each output follows elapsed time and that the stopwatch changes direction when its bool goes false, so that regressions in these components get caught.

The existing tests in ShellLogicTests build objects through Shell.Add with their companion value components and advance time with FrameLoop. Earlier tests check bool logic and a door's active state. Nothing exercises Stopwatch, TimeCounter, DoMath or MapValue. These components depend on each other's output values every frame, which is where ordering and update bugs would hide, so one combined scenario is worth more than isolated checks.

I plan to wire a Stopwatch with StopwatchSelectSpeed reading a DefaultBoolValue that starts true. A TimeCounter ticks every 0.25 seconds and exposes its count through TimeCounterToIntValue. One DoMath multiplies that count by a constant 2 into an IntValue. A second DoMath adds the doubled count to the stopwatch's float. A MapValue maps the stopwatch time with its output max taken from an IntValue of 100. I set the sum's sources before the doubled node's sources on purpose. That way the test also covers a consumer that is configured before its producer, which probably matters if DoMath resolves sources lazily.

After 0.6 simulated seconds, frame stepping makes the exact time inexact, so I assert the stopwatch lies in 0.55–0.65 and derive the other expectations from that measured value rather than from 0.6. The counter should read 3, which assumes it counts a tick at time zero and includes the tick at 0.5; I need to check how TimeCounter counts its first tick. The doubled value is 6. The sum is 6 plus the time to 4 decimals. The mapped value is time times 100 to 3 decimals, which relies on the mapping's default input range being 0 to 1. Then I turn the bool off and run 0.2 seconds. I expect the stopwatch to run backwards, landing between time minus 0.25 and time minus 0.15. That tolerance allows for frame granularity while still catching a stopwatch that merely pauses.